In the main menu manager, the comment above the socket handler registrations is wordier than needed, and the "noMatchTeamFound" subscription should be a plain registration whose cleanup is left to OnDestroy. The comment should only say why cleanup matters: the connection outlives the scene.

Right now the setup block pairs every SocketReference.On with a preceding Off for the same handler, and the comment explains both halves: Off before On keeps one handler each, and OnDestroy removes them because the connection outlives the scene. I only want the comment to carry the lifetime point, since that is what a reader cannot work out from the calls. For "noMatchTeamFound" I am dropping the Off so that NoMatchFound is simply registered, with removal left to OnDestroy. The other events, such as "register", "gameState" and "userIsInGame", keep their Off/On pairs unchanged.

The edge case I have to keep in mind is that this now depends on the setup running once per scene lifetime. If it can run again while the scene is still alive, NoMatchFound would be attached twice and fire twice. That still needs a look before I rely on it. I also need to confirm that OnDestroy really calls Off for "noMatchTeamFound". A useful test loads the main menu, leaves, and returns, then checks that one no-match event triggers NoMatchFound exactly once.